Mapping a takeoff variable onto a pass's notes variable from the context menu misbehaves. When the pass has no notes variable, the handlers go on and fail with a null reference instead of doing nothing. When a notes update fails, the error is shown against the pass's description variable, and the description's error is cleared, not the notes'. The secondary measurement grid's hover lookup can also crash on rows that have no visual element, and the description-mapping loop can crash when the pass has no description variable. Each of these should be handled quietly and correctly.

In the two notes-mapping click handlers, primaryTkoMapToNotes_Click and its sibling, the code reads ViewModel.CurrentPass.NotesVariable and guards only the capture of prevVariableValue behind a null check. The very next statement reads notesVar.ErrorMessage, FromTakeoffNumber and FromVariableName without any guard, so a pass with no notes variable still throws. The null check is not doing its job: it spares one line and leaves the rest to fail.

The fix I want is to return early when notesVar is null. That matches what the summary comment already promises for an assignment with no resources, so I'll widen the comment to say a missing notes variable also means nothing happens. I considered threading null-conditional access through every later use, but the whole operation only makes sense against a notes variable. A clean exit is simpler and can't half-apply anything.

Separately, the failure branches that call DisplayResourceVariableUpdateError pass ViewModel.CurrentPass.DescriptionVariable and then call ClearError on it. These are the notes paths: they pass defaultNotesValue and the notes prevVariableValue. So the error is attributed to the wrong variable, and the notes variable keeps a stale error. That stale error matters because the next click's ErrorMessage check reads it. Both spots should use NotesVariable. By the time those branches run, the early return has already confirmed NotesVariable is non-null. Still, these failure branches live in separate methods from the click handlers. I should check that every caller of those methods goes through a null guard first, or that NotesVariable can't become null in between.

In the secondary measurement hit test, GetRowElementByRowHandle can probably return null for rows that aren't realized, for example rows virtualized off screen. Calling InputHitTest on it then throws. Adding gridRow != null to the condition skips those rows. That is correct, because a row that isn't rendered can't be under the mouse.

The description-mapping loop further down has the same pattern as the notes handlers. It guards only prevEpValue and then uses epVar freely. Inside that loop, continue is the right analogue of return, because the surrounding iteration can carry on with other items. Returning out of the whole method would change behavior for later items, so I'll use continue there.

Tests should cover four things. First, invoking the notes mapping with a pass whose NotesVariable is null makes no changes and throws nothing. Second, a failed notes update shows the error for NotesVariable with the notes default and previous value, and leaves NotesVariable's ErrorMessage cleared while DescriptionVariable is untouched. Third, the secondary grid lookup tolerates a null row element. Fourth, the description loop skips when DescriptionVariable is null. Much of this is UI code-behind, so some of it may need manual verification.